In compact questionnaire lists, the yes/no question view shows the wrong state when it is reused for a different question. A question with no answer can keep the checked button from the previous question. The first tap can also be handled using tap state left over from the earlier question. Each question's yes/no buttons should always reflect that question's own saved answer, including showing nothing checked when it is unanswered.

When BindingContext changes, the view loads attachments, refreshes controls, and wires ItemSelected to rdbSim and rdbNao. It then sets a button only if answerInteger is non-null, and only ever sets IsChecked to true. Nothing is ever unchecked. A recycled view moving from a "yes" question to an unanswered one therefore keeps "yes" shown. Moving from "yes" to "no" depends on whether the radio buttons deselect each other, which I would rather not rely on. vlCurrent, the last-tapped marker where -1 means nothing tapped yet, is also never reset, so tap logic carries over between contexts.

I'll assign both buttons directly from the answer: rdbSim checked when it equals 1, rdbNao when it equals 0. A null answer then clears both. I'll also reset vlCurrent to -1 on each new BindingContext, so the documented rule holds per context: the first tap on a preloaded choice saves it again rather than clearing it. The radio and combo compact views get the same per-context reset of their one-time latches. A test should rebind one view instance from a "yes" question to a null one and expect both buttons unchecked. It should also check that the first tap after rebinding saves the answer rather than clearing it.